In the main menu, creating or deleting a character, or creating an avatar, goes wrong whenever some other server extension response comes in first. The wrong reply gets processed as the result, and the handler then stops listening for the real one. Also, after a successful deletion the character dictionary keeps the deleted character. Each handler should react only to its own server reply, and deleted characters should be fully removed.

OnCharacterDeletion, OnCharacterCreation and OnAvatarCreation are all registered on SFSEvent.EXTENSION_RESPONSE. That event fires for every extension reply, whatever the command. Each handler currently unregisters itself on the first event and reads evt.Params["params"] as its own result. So an unrelated reply, or even a reply meant for a different one of these handlers, is treated as the outcome. The real response then finds no listener. For deletion, alreadyDeletingCharacter is also cleared too early. The fix is to have each handler check evt.Params["cmd"] against its own command name ("CHARACTER_DLTN", "CHARACTER_CRTN", "AVATAR_CRTN") and return early, before unregistering or touching any state. I'm choosing this over one shared dispatcher keyed on cmd because it keeps each handler self-contained and fits how listeners are already added and removed here. I still need to confirm that these command strings match what the server sends and what the request side uses.

Separately, the deletion path calls characterDict.Remove(position). The dictionary appears to be keyed by character rather than by list index, so that call probably removes nothing or the wrong entry. Removing by chosenCharacter fixes it, while the parallel lists still drop their entries by position. A test should fire an unrelated extension response first and check that the handler is still registered and state is unchanged, then fire the matching response and check that it is processed. A second test should check that the deleted character's key is gone from characterDict.